The role "Map Access" screen opens with no data: the role's existing controls, menus and quick links, along with their current access, are never loaded into its tabs. Administrators need to see and edit a role's current mapping before they save it.

The shared-API interface already has role-related calls such as GetModuleDetailsByRole, and it has MapMenuAndControlToRole for saving. Nothing fetches a role's existing menu, control and quick-link mapping in the shape that save path takes. So the map-access view model has no way to fill its three tabs. I'm adding one POST call, api/v1/SSSharedAPI/GetMenuAndControlMappingForRole. It takes AccessRoleRequest and returns MenuControlRoleMappingDetailRequest, so what gets loaded can be edited and sent straight back without mapping between types. I'm not stitching the data together from the existing per-module calls. That would take several round trips and would need a reshaping step.

The implementing client posts through PostAsJSon the same way its neighbours do. The view model's RefreshAsync handles the edge cases. If the result is null or the call is cancelled, it falls back to empty lists. It also splits menus on IsQuickLink. A test should check that the request carries the RoleIdentifier and that quick links end up in the right tab.